The design surface used by the designer tests has a grid that is never bound to anything, and a data source with a single "Name" column. That leaves nothing for the grid's group-columns property page to work on: it has no band, columns or groups to show, move or apply. The surface needs a bound grid whose band has several columns split across a couple of groups, so the page can be driven and checked in tests.

Today the surface adds the grid, its print document and an UltraDataSource, and gives the data source's band one column, "Name". The grid is never bound, so its DisplayLayout has no band built from the source, and there are no groups. To exercise the group-columns page (initialize it on the grid, drag a column between groups, add a group, a level or an unbound column, then apply), I need a realistic starting layout. I'll give the data source three columns, "Name", "City" and "Age". I'll bind the grid with SetDataBinding(DataSource, null) so Bands[0] comes from the source, and give the grid a size. Then I'll caption the band "Band 0" and add two groups, "Person" holding Name and City, and "Details" holding Age. City gets Header.VisiblePosition 1 so the order inside Person is fixed rather than left to defaults. I'm building this on the shared surface rather than in each test so every designer test sees the same form. I'll also update the header comment.

That choice has costs elsewhere. The data source designer tests assert the band's column keys. After adding a column they should now expect Name, City, Age, Column1, and after removing Name the root band still holds City and Age instead of being empty. The page itself needs resources to lay out its tree and buttons. New tests should check the layout after apply: moving City into Details puts it before Age. A new group, a level on Person and an unbound ungrouped column should also show up in the band.